Building a TorroZoMailMessageCourier with a delivery record whose MatchedRecipients is null throws a NullReferenceException, even when MX records and matched domains are present. A null recipient list should be accepted the same way the other optional fields are, not crash construction.

The courier constructor checks the delivery record with a chain of guards. The MX and domain guards use null-conditional access all the way through, as in deliveryRecord?.MatchedDomains?.Count <= 0. The recipient guard stops at deliveryRecord?.MatchedRecipients.Count. So a record with MatchedRecipients set to null dereferences null there and throws, where the other guards let null pass. Making the access null-conditional fixes it: a null list compares as false against <= 0, construction goes on, and an empty list still throws "Target recipient list is empty". Adding a separate null check instead would break the pattern the other guards follow and change what callers see.

In the messaging tests I'll construct a courier from a normal Message() with MxRecords and MatchedDomains filled and MatchedRecipients null. The assertion is that construction succeeds and MxDeliveryRecord.MatchedRecipients comes back null, which also shows the record is kept as given.